Running the example program against a fresh data folder does not work on the first run. The accounting initialisation for the example company runs before the demo data is loaded into the main database, so it likely finds no company and stops with an error. The demo data should be in place before that initialisation, so a first run on clean data succeeds like later runs.

Right now the program registers the GMain DSN and then calls GA.Init(Company) right away. Only after that succeeds does it query "SELECT Code FROM Company" through GD.MDB and run demo-data.sql when the query fails or returns no rows. GA.Init probably needs company C1 to exist in the main database. On empty data it then fails, the program prints the error and returns 1, and the seeding code is never reached. The seeding also relies on GD.MDB being ready, which probably happens only as a side effect of GA.Init.

I'll move the check-and-seed block ahead of GA.Init and call GD.Init() myself first. That way the main database is open without depending on the accounting layer. If GD.Init fails, the whole condition short-circuits and nothing is seeded. GA.Init then reports its own error as it does today. The OrElse order still matters: rs.EOF is read only when the query succeeds. The rs declaration moves up with the block.

The new GAccountTests setup follows the same order: GD.Init, run demo-data.sql, then A.Init. A test should pin down that initialisation succeeds on a fresh copy of data/.